The power-up popup decides which purchase buttons (coin, whistle, bubble) are enabled only once, when the scene starts. If the player's coin balance changes during the scene, for example after buying a whistle, reopening the popup still shows buttons as affordable even though the player can no longer pay for them, or disabled after the balance has grown. The buttons and their greyed-out icons and labels should reflect the current balance every time the popup is opened, so players aren't offered purchases they can't afford.

Right now Start switches powerupPopup on, compares QueueStoreHandler.Coins against 30, 150 and 200, disables the matching buttons and tints their labels, sprites and icons with disabledColor, then switches the popup off. The existing comment even admits the check happens once, so later coin changes never reach the buttons. The logic only ever moves a button to disabled. Nothing turns it back on, so simply re-running it would not be enough if the balance rises.

I'll pull the threshold checks into their own method. It first resets all three buttons to isEnabled = true and paints every related widget white, then applies the existing per-threshold disabling. Start keeps its activate, set up, deactivate order around a call to it. To refresh on opening, I'd rather not hunt down every place that activates the popup, since the opening button and other callers may be elsewhere. Instead Update tracks a popupOpen flag and calls the method on the frame the popup's activeSelf changes from false to true. That catches every way the popup opens. The cost is a delay of up to one frame, which is fine for a menu. One thing to check is whether a re-enabled button needs SetState back to a normal state, or whether setting isEnabled is enough for the UI library to restore it.

A test should spend coins, for instance by buying the whistle down to 10 coins, then open the popup and assert that coinButton is disabled, and close it again before the run goes on. Ideally another test covers a balance that rises and shows the button coming back.